The computer list can be left inconsistent by changes it should refuse. Adding a computer whose GUID or name (compared case-insensitively) is already taken goes ahead. A failed GUID change can leave the computer unreachable by its old GUID. Renaming a computer to another computer's name is not stopped. Separately, fixing policy GUIDs misbehaves on computers with no policy. Refused changes should leave the list and the GUID and name lookups exactly as they were, and computers without a policy should simply be skipped.

Computers keeps a list, m_computers, plus two lookups: m_compGuids and m_compNames, the latter keyed by the lower-cased name. AddComputer adds to the list and, when hashtablesFilled is set, to the lookups, without first checking for a clash. ComputerGuidChange tests whether the new GUID is already in m_compGuids and returns false, but by that point the old GUID's entry has probably already been removed, so the computer drops out of the GUID lookup. In UpdateComputer, a name change removes the old lower-cased key and adds the new one without asking whether another computer already owns it. FixPolicyGuids calls PolicyGuid.Contains("-"), which throws on null; an empty string has no dash, so it is treated as a GUID needing a fix, which probably fails.

I prefer refusing before anything is changed over undoing afterwards. AddComputer should, when the lookups are filled, return -1 before touching m_computers if either the GUID or the lower-cased name is present. UpdateComputer should return -3 before moving the name key. It must look the name up with FindComputerByName and refuse only when the match is a different computer: the outer comparison is case-sensitive, so a case-only rename finds foundComp itself and should still go through. In ComputerGuidChange the smallest safe step is to put the old GUID's entry back before the early return. FixPolicyGuids should skip null and empty values.

The tests should show that clashing adds, in either direction, leave the count at two and leave neither the laptop's GUID nor its name findable. A refused GUID change must still return the same object for Ws01, a refused rename must keep the name lookup pointing at the original, and a fresh Computers must still see two computers after Commit. A second test should show that FixPolicyGuids returns true when one computer has an empty policy, and that it still adds the dashes to another computer's policy GUID.